When native code calls SetInitVector or SetKey on a managed ICryptoProperties implementation, the managed method does not receive the whole buffer the caller passed. The managed implementation should get every byte the caller supplies, as given by the size argument, so keys and init vectors arrive complete.

Today ICryptoProperties_SetInitVector and ICryptoProperties_SetKey declare the buffer as a plain byte[] followed by a UInt32 size, with no marshalling hint. Calling out to native code works, because the array is pinned and passed as a pointer. The reverse direction is the problem. When native code calls the delegate, the marshaller has only a raw pointer and no length, so it cannot build the full array, and the managed side probably gets a single element. The size argument is right there as parameter index 2, so I tie the array to it with LPArray and SizeParamIndex = 2. The other option is to switch the parameter to IntPtr and copy by hand, but that would push Marshal.Copy into every implementer and change the public delegate signature.

The same pattern needs fixing in ICryptoSetPassword_CryptoSetPassword and in IInArchive_Extract's UInt32[] indices, where numItems is also index 2. A size of zero should produce an empty array. A test should have a managed object called through its native vtable and check that the full contents arrive, with the length matching the size argument.